The tray icon component misbehaves when more than one instance exists or when it is disposed. A second tray icon takes over the first one's shell entry instead of showing beside it. Disposing the component leaves the icon in the tray and its hidden window alive. Setting tooltip text also touches the balloon. Balloon requests may be rejected by the shell. Removing the last mouse handler leaves a stale entry behind. Each instance should own a separate tray icon, disposal should clean up fully, and tooltip, balloon and handler bookkeeping should each affect only what they are meant to.

Every instance of TrayIconComponent gets the same hard-coded GUID. Every request sets NIF_GUID, so the shell identifies the icon by that GUID and ignores hWnd and uID. The per-instance uID from ++nextId therefore has no effect, and a second instance modifies or deletes the first one's icon. Dispose(true) only logs. It never removes the icon and never destroys the NotifyIconNativeWindow. The cleanup sits only in the finalizer branch. In UpdateIcon, the tooltip path ORs 20 into uFlags. That is 0x14, so it sets NIF_INFO as well as NIF_TIP (4). The balloon method fills hWnd and uID but never sets cbSize, unlike UpdateIcon.

For distinct icons I want to keep the GUID the first instance already uses, so an existing registration still matches. Later instances take their uID in the GUID's last group. The default string form of a GUID is 8-4-4-4-12, so the first 24 characters run through the fourth hyphen. Replacing the last group with the id as 12 hex digits yields a valid GUID. An int id can never reach the base value 55745E5C2B13, so a derived GUID cannot equal the base one. Generating a random GUID per instance would also work, but it would change on every run, and the shell could leave orphaned entries behind.

For disposal I reuse UpdateIcon(false), which removes the icon and frees the GCHandle, and then call DestroyHandle on the window. I still need to check that UpdateIcon(false) does nothing harmful when no handle was ever created, and that a second Dispose is guarded. Besides that, I set cbSize in the balloon request the same way UpdateIcon does and change the tooltip flag to 4. In RemoveHandler, Delegate.Remove returns null once the last handler goes, so I drop that key from eventDict. Code that checks ContainsKey then no longer finds a null delegate.

Tests should check that the first instance keeps the base GUID and that a second one differs only in its last group, which holds its id. Removing the only handler should leave no key. The flags for a tooltip-only update should not include 0x10.